The stored-procedure calls built by the vehicle licence fee attachment model, and by the sibling models that share its pattern, put the session ID into the SQL text as a bare token. A session ID that is not a plain number, such as a GUID or any other text, gives an EXEC statement SQL Server cannot parse, so listing, paging, row navigation and search all fail. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still arrive as SQL NULL.

Every statement builder here has the same shape. `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` each join "EXEC ", `SysDataSP` and a procedure name with named parameters, all by string concatenation. `@UserEntryID` and `@SessionID` both take `Utils.GetSessionValue(...)` as-is, with no quoting. The search text and the string filters like `Filename_1`, `MimeType_1` and `Notes_1` go through `Utils.valNull`. The numeric filters use `valNull(..., true)`, and the paging and row ids are formatted with the invariant culture. So `@SessionID` is the only text-like value that goes into the statement raw.

That is the cause. If the session ID is text, SQL Server reads the bare token as an identifier or as a malformed literal, and the EXEC fails before the procedure runs. A GUID-style ID breaks at its hyphens. An ID that happens to be all digits works only by luck, because it parses as a number and is then converted.

I'll wrap the session value in `Utils.SingleQuotesExceptNull(...)` at each of these call sites. The name says what I need: quote a real value and leave a missing one as NULL. I still need to confirm that the helper exists in `Utils` with that behaviour and what it returns for an empty string. `valNull` is the obvious alternative because it already sits in these same lines. But I'm not sure its handling of empty versus null matches what the procedures expect for a session, and it may apply search-specific rules. A helper meant only for "quote unless null" keeps the intent plain. I'm leaving `@UserEntryID` unquoted because it is probably numeric, and quoting it would change how the procedures receive it.

The null case matters most. A missing session must produce the keyword NULL, not the quoted text 'NULL' and not an empty pair of quotes, or the procedure will get a bogus session string instead of knowing there is none. A session value containing an apostrophe is the other edge. Whether the helper doubles embedded quotes needs a look; if it doesn't, such a value would still break the statement.

The same fix is needed wherever this pattern repeats. The sibling models I know of are the staff report issues attachment, the vehicle licence fee attachment type and the correspondence attachment. The correspondence one uses a terser form with the `[sys_DataSP_List]` call and `@Search`. The staff report one uses `MyCode.Utils` and the `@ssid` parameter name, so the wrapping has to follow each file's qualifier. These methods sit inside `#if REPEAT` blocks whose comments say they are built in companion files such as `VehicleLicenseFeeAttachment.2.cs` and `VehicleLicenseFeeAttachment_Search.cs`. Those companions, and whatever produces them, need the same change, or the next build will bring the bare session ID back. Nothing else in these lines should change: procedure names, parameter order, and the `@TopRow`, `@BottomRow`, `@RowPrevious` and `@RowNext` flags stay as they are.

For tests, I'd set a text session value like a GUID and check that each builder emits `@SessionID = '<value>'` with quotes and the rest of the statement unchanged. With no session value, each builder should emit `@SessionID = NULL`. A session value containing an apostrophe should pin down whatever escaping the helper does. One check per builder, including `Search`, guards against a missed call site.